The methods that serialize schedule days and schedule slots into byte arrays write the "missing time" marker 255 with a redundant cast to byte. This adds noise in code that is otherwise straightforward and probably draws redundant-cast warnings from the IDE or analyzers. The affected spots should be tidied so the marker reads as a plain value. The bytes produced must stay exactly the same: every missing hour or minute must still come out as 255, and every populated field must be unchanged.

In the schedule-day serializer, each field of `scheduleDayInBytes` falls back to `(byte)(255)` when the matching `FromTime` or `ToTime` is null. The comment explains that 255 cannot be mistaken for a real hour (0–23) or minute (0–59). The schedule-slot serializer does the same for `scheduleSlotInBytes` at indexes 1, 2, 4 and 5, with a trailing `// 255=null` comment at indexes 2, 4 and 5. The day-of-week bytes, such as `(byte)scheduleSlot.ToDayOfWeek`, need their casts because the source is an enum. The 255 literals do not. A constant int expression that fits in the byte range converts implicitly, so the cast and its extra parentheses add nothing.

I am removing only the cast on the literal and leaving everything else alone. I considered replacing the literal with a named constant, but that would add a new identifier. The explanatory comment already covers its meaning, and this pass is meant to be pure cleanup. The casts on enum values and on time components stay, because those are real conversions. I am keeping the null checks and their order exactly as they are, since changing any branch would go beyond removing noise. Related cleanups in other files probably follow the same pattern and should be checked the same way, so that no change in meaning slips in.

Because the compiler turns the constant into the same byte value with or without the cast, the output should be identical. A test should still lock this in. It should serialize a schedule day and a schedule slot with every time null and assert that each time position holds 255. It should also serialize fully populated values and assert that the hour and minute bytes and the day-of-week bytes are unchanged.